When an XML script command sets or removes an attribute in a file loaded as an XDocument, its rollback entry records the command's own XPath. That XPath can match several nodes, so rolling back can touch nodes the command never changed. Each node's change should roll back on that node alone.

The set- and remove-attribute commands register SetAttributeOnRollback and DelAttributeOnRollback with the user-supplied XPath. When that expression selects several elements, rollback probably reapplies one old value to every match, or deletes attributes from nodes that already had them. The utility class already builds a positional path for an XmlNode, but these commands work on XElement, so it can't be reused. I'll add a matching overload for XElement. It recurses through Parent and returns an empty string at the root, giving paths like /a[1]/b[2]. The callers then pass XmlUtility.GetXPathToNode(node) in place of XPath.

The edge case is namespaces. A prefix-free step such as b[2] won't match a namespaced element. So when the element has a namespace I write the step as * and count all preceding sibling elements. Otherwise I count only siblings with the same name. A test should apply a command through an XPath that matches several elements, some already holding the attribute, then roll back and check each element ends up with its own original state. It should also cover a namespaced document.